The prompt component's SendPrompt no longer takes a flag that marks a message as an error. It now takes a flag saying whether a new message may replace one already on screen. The licence manager still passes the old named argument, so it probably no longer compiles. Its four confirmation messages should use the new flag so they do not override a prompt the user is still reading.

Four places in LicenseManager send a plain confirmation through prompt?.SendPrompt with the named argument sendError: false. They are trial activation, the license data refresh, the periodic license check and key activation. As I understand it, the prompt's signature has changed so that the second parameter is now overrideCurrent. A named argument that no longer exists is a compile error, so these calls must change regardless of behaviour. Changing to positional arguments would also compile, but it would silently carry a boolean into a parameter with a different meaning. Keeping a named argument makes each call's intent explicit. For these routine success notices I pass overrideCurrent: false. A confirmation like "License Key Activated!" or the next-validation notice should probably not replace something the user is still reading. The surrounding logic stays untouched: license saving, UpdateLicensePillState, UpdateTrialPill and UnlockSoftware.

Elsewhere in this class, and possibly in other scripts, there are probably calls that passed sendError: true or relied on the old default. Each one needs a look to decide whether it should now replace the current prompt, because the old and new flags do not map one to one. A test should first confirm the project compiles. It should then show that, while another prompt is visible, these success messages leave it in place rather than overwriting it.